The notification scheduling code in NotifyController reads poorly. In UpdateSetting the notification setting is held in a variable called `media`, which says nothing about what it stands for. The daily-reward text goes through string.Format even though the templates have no placeholders, and it is then copied into a second variable before it is sent. Behaviour should stay exactly as it is: the same messages, the same delays, the same notification ids. The code should simply say what it does, to match similar cleanups elsewhere in the project.

In UpdateSetting, the result of IsNotificationEnable is stored in `media` and then tested. The name probably came over from the music toggle, which has the same shape, but here it hides what the flag means. I'll rename it to `notificationsEnabled`. The Music class gets the same treatment with `musicEnabled`, so the two toggles read alike. The branch logic is unchanged: when the flag is true, the code still clears existing notifications and then calls ResetNotification.

In the scheduling method, a random DAILY_REWARD_TEMPLATE entry is passed to string.Format with no arguments. A format call with no placeholders returns the string unchanged, so dropping the call keeps the output the same. Removing it also means an accidental brace in a future template will no longer throw a FormatException. The summary comment on the array claims string.Format leaves these texts unchanged. Once the call is gone, that comment should just say the texts are sent as written. The `body` variable only copies `text`, so I'll pass `text` to SendNotification directly. Everything else in the call stays as it is: the title, ids 100 + i for i from 1 to 3, the delay of timeRemain * 1000 milliseconds, the colour and the flags.

Things to confirm: that DAILY_REWARD_TEMPLATE is private and nothing else passes its entries to a format call, and that nothing else reads `body` or `media`. A test should check that the scheduled notifications are identical before and after the change. That means ids 101 to 103 with the same title, the same template text and the same millisecond delays to 11:30 on each of the next three days. The branch in UpdateSetting should also behave the same for both values of the setting.